The stream analysis component command handlers (duplicate, update, delete) pack many property assignments into long tuple-deconstruction lines. Some of these pair six targets with six values on one line, which is hard to read, review and diff. It is easy to misalign a target with its value, as with `SubTitle` taking `dto.Subtitle` or the limit-result casts, and a single changed field shows up as a whole-line change. I want each assignment in these handlers written so that one property is clearly matched to one value, with no change in what the handlers do. Related dashboard handlers should follow the same style.

Today the duplicate handler loads the component untracked with `FirstOrDefaultAsNoTracking` and resets its Id, Name, NameAr and DataSource in one tuple deconstruction. Inside a `ForEach` lambda it gives each drill-down control filter a new Id and points its ComponentId at the new component Id, then gives each nested drill-down filter a new Id. It then inserts the copy. The update handler copies seventeen fields from the DTO in five tuple lines, mixing enum casts and the Guid.Empty-to-null rule for SecondXAxisId. The delete handler sets IsDeleted and DeletedDate in one tuple line.

Nothing is broken. The problem is legibility. In a line like `(c.Where, c.FilterCondition, c.FilterConditionJson, c.Title, c.SubTitle, c.Colors) = (...)`, a reader has to count positions to see which value goes where. A swap between two string fields of the same type would compile and slip past review. The limit-result line is the worst. `LimitResultOperation` is cast to `LimitResultModeEnum` and `LimitResultMode` to `TopOptionModeEnum`, and those names don't match up. That pairing is only checkable when it is stated on its own line. Keeping these casts exactly as they are is part of leaving behaviour unchanged, not an endorsement of the naming.

I'm writing one plain assignment per statement. I'm not moving to an object initializer or a mapping helper. The entity is loaded first and then mutated before `repository.Update` or `Insert`, so an initializer would mean building a new instance and losing untouched fields. A mapper would hide the casts and the SecondXAxisId rule even further. The lambda in the duplicate handler becomes a block body, for the same reason.

I have to check that the semantics really match. Tuple deconstruction evaluates every right-hand value before assigning any target. Sequential statements interleave the two steps. That only matters if a right-hand side reads something a target writes. In the update handler every value comes from `dto`. In the duplicate handler the inner `d.ComponentId = component.Id` already ran after `component.Id` was reassigned in the old form too, so it still gets the new Id. In the delete handler `DateTime.Now` is independent. The other difference would be a partial write if a value threw midway. Int-to-enum casts and Guid comparisons don't throw, so the outcome is the same. Null handling stays: `DrillDownControlFilters?.ForEach` and `DrillDownFilters?.ForEach` keep their null-conditional guards.

The dashboard update handler has the same pattern for Name, NameAr, UpdatedBy and UpdatedAt, so I'm converting it at the same time. The owner check ahead of it stays as it is. Other handlers in the project probably use tuple assignment too, and they still need a look so the style ends up consistent.

Tests should pin the behaviour rather than the syntax. Duplicating should yield a component with a new Id, the requested English and Arabic names, and a null DataSource. Every drill-down control filter should get a fresh Id and a ComponentId equal to the new component's Id, and every nested filter should get a fresh Id. Updating should copy each field to its matching property, including Subtitle to SubTitle and the two limit enums. SecondXAxisId should become null for Guid.Empty and be kept otherwise. Deleting should set IsDeleted and a DeletedDate, and should return IsSuccess false for a missing or already-deleted component.